The HGU Color Manager test proves that Apply builds a unique-value renderer on the Zone layer, keyed on HGUID with values 1, 2 and 3. It never checks that a colour the user picks actually reaches the map. The test should cover a user changing one unit's colour before applying, and confirm that the rendered symbol for that unit uses the chosen colour.

Right now the test goes through setup: it opens the HGU Color Manager, fills in HGU Setup with the table, ID field and name field, then clicks Apply. It asserts on the renderer's field and its value list. Any colours are whatever the manager gives by default, so a bug that lost the user's choice between the grid and the renderer would still pass. I want to drive the real UI. Inside `m_gridData`, a SourceGrid grid, I take the second `HGUColorButton`, which should be the row for ID "2", and click it. In the "Color" dialog that opens, I click the palette button whose BackColor is red. Selecting by colour is less brittle than selecting by index, though it assumes the palette has at least one pure red. I'm also assuming the buttons appear in row order and that the grid holds them as child controls; both probably need checking against the control.

After Apply, I cast `renderer.get_Symbol("2")` to `ISimpleFillSymbol`, read its `IRgbColor`, and assert RGB 255, 0, 0. That pins down two things: the symbol is a simple fill, and the colour made it through. The existing step that clears the renderer and applies a second time stays as it is.